The accessors key their dictionaries by bare symbol names. When two types in different namespaces share a name, or a partial class is declared more than once, the second entry collides and throws. Entries should be keyed by fully qualified names and should merge rather than fail.

In the interface accessor I take the interface name with GetDeclaredSymbol(...)?.Name and then call Dictionary.Add. The short name is ambiguous, so two IShape interfaces in different namespaces produce the same key. Add also throws on a duplicate key, which is probably what happens with a partial interface spread across declarations. ToDisplayString gives the namespace-qualified name. That fixes the collision case and matches what the other accessors switch to, so the keys stay consistent across accessors.

I'll route insertion through the shared base helper, AddToDictionary. It appends to an existing list instead of throwing, so partial declarations merge their method names. I prefer that to TryAdd, because TryAdd would silently drop the later parts. Tests need updating to use qualified keys such as "Sample.Shapes.Square". A test should also pin down that a partial type's members are combined under one key and that same-named types in different namespaces stay separate.